The order-event handler names in the orders view model do not match the events they handle. The OrderCreated handler is called by a generic name, while its OrderUpdated sibling is named after its event. The temporary result variable in the overdue loader is also needless. The handlers should be named after their events, and the loader should be simpler, with no change in behaviour.

Today OrdersViewModel subscribes Services.Events.OrderCreated to OnOrderEvent and OrderUpdated to OnOrderUpdated. The `_subscribed` guard prevents double subscription, and the matching unsubscribe block removes both handlers. Both handlers only call ScheduleRefresh. The generic name OnOrderEvent hides which event it serves, and it sits next to the specific OnOrderUpdated. I'll rename it to OnOrderCreated. The subscribe site, the unsubscribe site and the declaration must all change together. If any site keeps the old name the build fails, and that is what keeps the subscribe and unsubscribe pair in step. I'm keeping the method-group handlers rather than switching to lambdas, because lambdas couldn't be unsubscribed cleanly.

LoadOverdueAsync stores the API result in a throwaway `r` and then passes it to ApplyOverdue. Passing the awaited call straight in reads better and behaves the same. This is a pure rename and tidy with no change in behaviour. A test should still check that each of OrderCreated and OrderUpdated triggers one scheduled refresh after activation, and that none fires after deactivation. Other view models may have similar terse naming and may be tidied alongside this one.